The built-in check styles that the application seeds by default (the 876, 877, 878, 879 and 880 forms, the two PDS layouts and Stub Only) are currently recorded as if a user had created them. That blurs the line between factory layouts and customer-made ones. Anything that treats user styles differently, such as listing, editing or deleting them, probably handles the shipped layouts wrongly. All ten default styles should be marked as standard records, and styles that users create themselves should keep their user marking.

In cDbCommon, each default check style is built the same way. A new cCkStyle goes into lo_Style, and then Anchor, Title, RecordType, SStyle and the slot offsets are set. Every one of these default blocks sets RecordType to cEnum.RecordType.User. That covers "No 876 Laser or Ink-Jet", "No 876 One Stub", "No 877 Laser or Ink-Jet", "No 877 One Stub", "No 878 MICR", "No 879 MICR", "No 880 Z-Fold MICR", "PDS MICR", "PDS Standard" and "Stub Only". So as far as the stored data goes, a shipped layout looks exactly like one a customer built.

The enum clearly has a Standard member, and it is what these records should carry. They are the product's own layouts. Their anchors, slot offsets and block coordinates are fixed in code, and the comments describe how they relate to each other, for example that the PDS MICR check block matches style 5. Marking them User looks like a copy-paste default that spread through every block. Whatever code distinguishes the two record types probably misfires on them, perhaps by letting factory styles be edited or deleted like custom ones, or by leaving them out of a "standard forms" view.

The fix is to set RecordType to cEnum.RecordType.Standard in each of the ten blocks. I could instead set it once after all the styles are built, or move it into a shared constructor or helper for default styles. But every block already spells out all of its own properties, and the file reads as a flat list of explicit definitions. One more explicit value per block keeps each definition complete on its own. A later pass that overwrote the value would hide the real setting from anyone reading a single block. So I am changing the value where it is assigned, and only that value. Anchor, Title, SStyle and the Slot values stay as they are.

The main edge case is data that already exists. This code only affects styles created from now on. Databases that were seeded earlier already hold these ten records marked User, and this edit will not touch them. I still need to check whether seeding runs only on a fresh database or also on upgrade. If it runs only on a fresh database, existing installs probably need a one-time update keyed on the known SStyle codes and titles. Any such update must not re-mark styles that customers created themselves, since those really are User records and must stay that way.

Other code also needs checking. Anything that filters or branches on cEnum.RecordType, such as style lists, edit and delete permissions, export or copy-to-new logic, should be reviewed to confirm it does the right thing now that defaults come through as Standard. In particular, something may currently find the defaults only because it looks for User, and that code would silently lose them after this change.

A test should seed a fresh database through this code and check the result. It should assert that each of the ten default styles, found by title and SStyle, has RecordType Standard. It should also check that the other properties of each style, such as Anchor and the slot offsets, are unchanged. A second case should create a style through the normal user path and confirm it is still stored as User, so the two kinds stay apart.